Product cards on the pantry page show a name, info and expiry date, but tapping one does nothing. Users should be able to tap a card, open a details page for that product, and return to the pantry list with a back button.

Today ProductCard is a plain ContentView. It has bindable ProductName, ProductInfo and ExpiryDate string properties and no tap handling, so nothing knows which product a card stands for. I want to give the card a ProductKey bindable property. The pantry page sets it, and a Card_Tapped handler navigates through Shell with GoToAsync to nameof(ProductDetailPage), passing the key as the "name" query parameter. The handler is async void because it is an event handler. I am using a separate key instead of reusing ProductName, because the displayed name seems to carry an emoji prefix and is not a clean lookup key. A query string keeps the detail page loosely coupled.

The rest of the work is elsewhere. The route has to be registered in AppShell. The card's XAML probably needs a TapGestureRecognizer wired to Card_Tapped. The pantry page must bind ProductKey. The detail page must read the name and look up the product. Tests should cover two cases. Tapping a card shows the product's category, quantity, expiry, status and storage note, and a back option returns to PantryPage. An unknown name such as "Mleko" leaves the labels empty and does not crash.